When the bell on the plane is rung, a gull takes off and flies to a new perch. If the hero walks into that gull just as it is taking off, its touch reaction could cut the flight short. The gull might then be left stranded mid-air and the scene stuck waiting for it. Nothing currently guards against this. I want a check that, in this case, the flight still finishes, the busy state clears, and the gull ends up on the perch the game recorded for it.

Ringing the bell runs the Dzwon_CLICK cutscene, which invokes SamolotScene.DzwonBimBam with MewaColor.Pink. That makes the pink SamolotMewa leave its spot, fly along one of the SamolotMewy paths and land on a free point of a SamolotBelka. The gull also reacts to the hero through OnTrigger. What worries me is the overlap. If OnTrigger fires while the takeoff is under way, it could start its own reaction, restart an animation or reset the gull's state. The flight coroutine would then never finish. The gull would not land, and the variable I take to be the busy flag, 30439, would probably stay non-zero, leaving the bell dead for the rest of the scene.

No production code changes here. The job is to lock the behaviour in with a regression test in LocationsCTests, next to the other location tests. I build a small SamolotScene: a StoryHero wired in as violett and violettNPC, a touchable Dzwon item, five beams laid out in rows at y = 2*b with four points each, one pink gull, and one flight path. After letting the scene settle, I tap the bell and then call gull.OnTrigger() straight away, which mimics the hero walking into it at takeoff.

The test must check two things. First, 30439 returns to 0 within 1200 frames, so the flight finished rather than hanging. Second, the gull's final position equals the perch the game stored in variable 4301, so it really landed where it was meant to go. With beam 0 at y = 0 and its points at x = 0 to 3, that position is simply (perch, 0, 0). Checking only the flag would miss a gull that finishes its logic but lands in the wrong place.